The tag checkbox list shows each tag's title, and it decides whether to skip a tag already in the input list by matching titles. The list should display tag IDs and skip existing tags by matching their IDs, so the chosen values line up with what the input list holds.

Right now the loop over this.xmlTagList.Tags.Tag skips null tags and any tag whose TagTitle is found in m_InputTagList. It then builds a CheckBox for each remaining tag with TagTitle as its text. If m_InputTagList holds IDs, the title-based lookup never matches, so tags the user already has show up again. The labels are titles, so whatever reads the checked boxes' Text probably gets titles where IDs are expected. I am switching both the skip test and chk.Text to tag.TagId. They have to change together, or the filter and the displayed values come from different fields.

The layout stays the same: AutoSize, transparent background, and rows placed 22 pixels apart by lstCheck.Count. Whatever reads the checked boxes' Text still needs a look to confirm it expects IDs. A test should check that a tag whose ID is in m_InputTagList gets no checkbox, and that the remaining checkboxes show TagId.